The foundation code check component stores its error flag in a local called `result1`. The name says nothing about what the flag means, so the error-handling branches are hard to read. Give it a descriptive name that makes the control flow obvious, with no change in behaviour.

In this component, `this.ErrorHandler(data, out bool result1)` sets a boolean that is true when the log holds errors. When it is set, the method writes the log entries to output 1 and returns. Later the same variable is reused after `Engine.RunFoundationCodeCheck`, with `this.ErrorHandler(finalResult, out result1)`. A reader has to know what `ErrorHandler` does to understand either branch. Renaming the variable to `hasErrors` makes both `if` checks read as plain intent. Similar unclear locals are being renamed elsewhere in the project, such as `settigns`, `install` and `OnCheckboxChanged1`, so this fits that cleanup.

I keep one variable that is declared at the first call and reused at the second, rather than adding a second variable, because the code already reuses it that way. The rename only needs to cover the declaration, both out arguments and both conditions. Nothing observable changes, so a build plus the existing behaviour is enough. There is no new test to write.